The global opacity switch on `BaseForm` has no test coverage. Listeners on `EnableOpacityChanged` should hear about it only when `EnableOpacity` really flips, not when the same value is set again. Flipping it should also leave no modal window registered. This needs a regression test.

`BaseForm` exposes a static `EnableOpacity` property, a static `EnableOpacityChanged` event and `CurrentModalForm`. Nothing in this test class checks how they work together. The risk is noisy notifications: a setter that raises the event on every assignment would make every subscribed form redo its opacity work for nothing. I want a test that pins "notify only on a real change". Since no production code changes, the setter probably already compares old and new values, and the test documents that.

Because the state and event are static, the test must not leak into other tests. I subscribe a counting delegate and remove it in a finally block. I read the starting value, set its opposite twice, then set the start value back. That gives exactly 2 real changes out of 3 assignments and leaves the global value as I found it. I also assert `CurrentModalForm` is null, so that this switching is checked to leave no modal form registered. The class needs a using for `RaldaZa.Framework.UIBase.Base`. Other tests that touch these statics concurrently could disturb the count, so that is worth checking.